The `toLine` conversion helper takes two index parameters named `_1` and `_2`, and its doc comment leaves them unexplained. Callers cannot tell from the signature which vertex of the native polyline becomes the start and which becomes the end. The parameters need descriptive names and documentation, with no change in behaviour.

Today `toLine` builds a `PolyLine` from two vertices of a native `DexPolyLine`. It fetches each vertex with `Module1.xq(l, _1)` and `Module1.xq(l, _2)`, converts them through `WPoint3d.toPoint`, and copies the symbology by constructing `symb.PolyLineSymb(iedata, l)`. The only clue to what `_1` and `_2` mean is an inline comment. The XML param tags for them are empty placeholders that just repeat the meaningless names. I'll rename them to `startIndex` and `endIndex`, update the param tags and the comment, and leave the body's logic as it is. Nearby, `Module1` is getting the same treatment for placeholder names like `A_0`, so this fits that cleanup.

The order of the arguments stays the same, so positional callers are unaffected. Any C# caller that passes these arguments by name, as `_1:` or `_2:`, would break at compile time, so I should still search for those call sites. The change is purely a rename, so existing tests should pass unchanged. If I add a test, it should check that the returned start point comes from `startIndex` and the end point from `endIndex`.